Discovery fails when a found system reports a host name without a dot: the progress callback throws on its thread. Such hosts should appear with an empty domain name. Also, starting an action on selected clients reads the selection later on the worker thread. The selection should be captured when the action starts.

Discover_Progress splits client.HostName on the first dot into at most two parts. It always reads names[1] for the domain name. A bare host name such as "pc1" gives a one-element array, so that index throws inside the discovery callback. The host is lost and the callback thread faults. I want to keep the split as it is and only guard the second element. If names.Length > 1 I use it, otherwise String.Empty. That lets a dotless name become a ClientSystem with an empty domain, and names with several dots still keep everything after the first dot as the domain. A test should feed "pc1" and "pc1.corp.example" and check the name and domain pairs.

The second problem is that the clients sequence built from SelectedList.Select is deferred. It is only enumerated later on the worker thread, so the worker reads SelectedList off the UI thread and may see a selection that has changed. Adding ToList forces the projection to run right there on the UI thread and hands the worker a fixed copy. The name still fills both the host name and the IP address field, so the created DiscoveredSystem objects stay the same.